In the bracing check report, the required end distance comes out in internal units, while the actual left and right end distances beside it are in report units. The two cannot be compared directly. The required value should be in report units like the other lengths.

The end-distance row is built from info. Its ErrorMessage, CheckWasRun and PassedCheck come straight across. ActualEndDistanceLeft and ActualEndDistanceRight both go through ConvertToReportUnits. RequiredLength, however, gets info.RequiredEndDistanceMax raw, and a comment notes that, unlike the other lengths, it is stored without converting to report units. So in the same row the required value is in one unit and the actual values are in another. Whenever the internal and report units differ, a reader sees figures that don't line up.

The fix is to pass RequiredEndDistanceMax through ConvertToReportUnits and drop the misleading comment. PassedCheck comes from info, so the pass/fail result doesn't change. I still need to check whether anything downstream, such as a report template or formatter, was working around the raw value by converting RequiredLength itself. If it was, we would now convert twice. A test should build info with a known RequiredEndDistanceMax and a non-identity report unit, then assert that RequiredLength matches the converted value, the same way the actual left and right distances are checked.